An enemy who is shot dead while walking or running along his route does not stay where he fell: his body keeps going along the path after the death. A dead soldier should drop and stay put at the spot where the hit landed. This looks broken in missions where targets move, for example mission 50 (running) and mission 9 (walking).

When a moving target is hit, the death handling probably switches the animation but leaves whatever drives him along his route active. That could be the route-following logic or an agent's destination, so his position keeps changing after he is dead. I still need to check which piece keeps moving him. The fix belongs where the death is applied in SoldierAnimation. Patching each mission's route script would miss other moving targets, so I will not do it there.

For the test, I want to reproduce a kill in the middle of a move without aiming. Aiming would tie the test to camera geometry. So I will poll the show output until "target Enemy1" lists the Run or Walk clip. I poll in 0.05 second waits and fail after 600 tries. Then I call SetOnHitByPlayer(100) on his SoldierAnimation, the same entry a real hit uses. I record his position, wait 2 seconds, and assert it is exactly equal, not merely close. Mission 50 covers running and mission 9 covers walking, since the two clips may take different movement paths. Both cases should leave EngineHost.Errors empty.